In the Email accounts dialog, the Properties and Remove buttons on each account do nothing useful in place. They close the dialog and send the user to the separate account manager, where they have to find the account again. Editing an account's server settings and removing an account should both happen right from this dialog, opened over it. Removal should offer to keep the downloaded mail as an offline archive or delete it locally, and, for Google accounts, to revoke access. This removes a confusing detour from a common task.

Today RebuildList in MainContext builds one card per account from a snapshot of Owner.accounts. Under each card sits a row of buttons whose handlers are inline lambdas. Default skips LocalOnly accounts and otherwise sets one flag and saves the vault. Move up shifts the account when its index is above zero. Properties and Remove are both the same lambda: close the dialog, then call Owner.ShowAccountManager. So the dialog claims to offer those actions but only forwards the user elsewhere.

I want both actions to open a child dialog over this one, using Owner.Dialog and ShowDialog(dialog). The per-row lambdas are already awkward, and two of them are about to grow into full forms. So I'll move each row's handlers onto a small object that holds the account and the MainContext, and move the editor's fields and its save logic into their own class. I'll make MainContext partial so the removal flow can sit in a separate block. Nesting all of this in closures inside the foreach would be hard to read. I'll also put Properties first in the row. The snapshot comment needs to mention removal too, because Remove can now take an account out of the list while the dialog is open.

Both editing and removal change an account that background work may be using. So both follow the same order: cancel syncCancel, await StopListening, take operation with WaitAsync, then CloseConnections. In a finally block they release the lock, clear watchPaused and call StartListening. For the editor, the reply address is checked with MailboxAddress.Parse before any of that starts, so a bad address just puts a message in the error text with nothing to undo. The editor closes and the list rebuilds only after the inner block succeeds. A blank password field keeps the stored password. Empty port boxes fall back to 993 and 465. The sent-copy combo maps index 1 to "server", 2 to "client", and anything else to "auto", and it is disabled for OAuth accounts.

For removal, the revoke box is ticked when the provider is "google" but is visible only when the account is also not LocalOnly. So the confirm step must check IsVisible as well as IsChecked, or it would revoke a local-only archive. Revocation comes first. In offline mode I throw with a message before anything is archived or deleted, and the dialog stays open showing the message. With "keep" ticked, the account becomes LocalOnly and stops receiving. It loses default status, its password and tokens are blanked, and " (offline archive)" is appended to its name. Removing an archive again appends the suffix a second time, and I'll note that in a comment rather than change it here. Without "keep", store.DeleteAccountData runs on a worker thread and the account leaves the list. Either way the vault is saved and selectedFolder is cleared, since it may point into the affected account. Then I rebuild the list and show the workspace.

Other files need a look. Owner.google.Revoke, store.DeleteAccountData and the new localized strings must exist. It is probably worth checking whether the account manager holds similar removal logic that should now be shared or trimmed.

Tests should cover these cases. An invalid reply address leaves the editor open without taking the lock. Offline revocation leaves the account untouched. Keeping mail blanks every credential and clears Default. Make default leaves exactly one account flagged. Move up on the first account, or on one no longer listed, does nothing.